When the formula base is zero, typing an amount into a transaction row divides by zero. The percentage cell then gets a bad value (infinity or NaN) instead of a usable number. Typing an amount should fill in a sensible percentage even when the base is zero.

When an amount is typed, the row's percentage is worked out as ColAmount times 100 divided by the base xp, rounded to five places with midpoint rounding away from zero. Floating-point division by zero in C# does not throw. It gives infinity or NaN, and Math.Round passes that through, so ColPerc ends up holding a value that later formatting or calculation probably can't handle. The guard belongs right at that division. I'll check xp against zero and store 0 in that case. Zero also fits the nearby convention: a row with percentage 0 keeps its typed amount and is not recalculated from a percentage later.

A negative base is left alone. A test should type an amount with base 0 and expect ColPerc to be 0. It should also confirm that 50 against 1000 still gives 5.